The application is being renamed from VelvaLin to DMXface. Its console namespace, main form, helper module and controller instance now carry the new name, and other parts of the code already refer to DMXFACEconsole.DMXface. The scene library class still points at the old VelvaLin name in its save and load routines, so it no longer matches the rest of the code. Scene saving and loading should use the renamed controller. Library files must keep the same content and format, so files saved before the rename still load and new files stay compatible.

When SAVEszenes is set, the save routine first writes a "CHN:" line holding DMX_LIMIT_SCENE. It then goes through SCENE and skips any scene whose TEXT is empty, along with scenes in protected groups. For each scene it keeps, it calls LOAD_SCENE and then CreateFILEstringfromSCENEold to build the scene line, and follows that with a "TXT" line keyed by INTtoHEX16(i + 256). On load, once a CHN line has set maxDMX above 0, each scene line goes to CreateSZENEfromFILEstringOld with version 5.2F. Every one of these calls goes through a bare VelvaLin reference, which probably resolves through an import or alias tied to the old naming. Once the console namespace and instance are renamed, that reference no longer points to anything valid.

I am switching each reference to the fully qualified DMXFACEconsole.DMXface. The overview form, the DMX-in recorder and the library module are moving to that same form, so this class will read the same way as they do. A short local alias for the controller would also work, but it would bring back the kind of indirection that just caused the breakage. The controller calls and their arguments stay exactly as they are: the same members, the same 5.2F version, the same i + 256 offset and the same "CHN:" and "TXT" prefixes. Only the qualifier changes. The comment about LOADfromFILE reading the name from character 8 still applies, because the TXT prefix length does not change.

Other files may still use the old names and need a search, including project settings that name the startup form. A test should save a library of scenes, some with empty text and some in protected groups, and check that the output is identical to what the code wrote before the rename. It should also load an existing library file and confirm the scene data and names come back unchanged.